Several scripts keep a float named `speed` that is really an accumulated amount. In the destination-point rotation script it is a growing texture offset, and in the hacking, stealing, transfer and camera-disable scripts it is a bar's fill progress. The misleading name makes the code hard to read, so each variable should be named for what it holds. Behaviour must not change.

In `DestinationPointRotaion.Update`, the field `speed` grows by `Time.deltaTime * 0.2f` every frame. It is then written as both components of `mainTextureOffset` on materials 0, 1 and 2. The actual rate is the constant 0.2, so the field is really the current UV offset, and calling it `speed` makes a reader expect a rate. I'll rename it to `offset`. I'm keeping the rate as an inline literal rather than pulling it into a field, because the goal is clarity without touching behaviour or the inspector-exposed fields. The array still needs at least three materials, and the offset keeps growing without wrapping, same as now.

The same misnomer appears in the bar scripts (`StealingFile`, `SecurityHacking`, `DataTransferScript`, `CameraDisbleScript`). There the value feeds `fillAmount` and is reset to 0 once the bar reads 1, so it becomes `progress`. Comments that mention the old name need updating too. The fields are private, so no serialized data should break, but other references are worth a grep. A test should confirm the offsets and fill timing stay the same.